When a bullet hits, the rule "an explosion position of Vector3.zero means use the bullet's own position" is applied twice: once inline for the direct-hit damage and again later for the rest of the hit handling. The sentinel should be resolved once, so every step sees one consistent explosion position.

Right now the hit routine clears hittedActorIds and directHit, then checks _directHitCol. If there is a direct hit, it calls SetDamage with a ternary that swaps a zero _explosionPos for myTransform.position. Only after the direct-hit block does it overwrite _explosionPos itself. So the same sentinel rule lives in two places, and anything inside the direct-hit block that reads _explosionPos, apart from that one SetDamage argument, probably still sees the raw zero. I want to move the normalization to just after the resets and before the _directHitCol check. The direct-hit SetDamage can then take _explosionPos as it is.

The result of the direct-hit call does not change. It gets the same value the ternary produced, and the later code still gets the resolved position. The known edge case remains: an explosion truly at the world origin is moved to the bullet's position, and the comment should say this now covers the direct hit too. I still need to check the rest of the direct-hit block for other reads of _explosionPos. A test should cover three things: with a zero _explosionPos and a direct-hit collider, SetDamage receives myTransform.position; with a nonzero value, it receives that value unchanged; and the hit effect and later logic get the same resolved position.